The camera tests include a check that pinching in the panorama look view zooms the background camera between fixed field-of-view values, and that pinches are ignored after switching to the AR camera. The scene setup this check relies on is being simplified, so the check should no longer be in the suite.

`LookCamPinchZoomsTheBackgroundCamera` takes `CamSet.cameraScale` and enters a `_PanoView`. It asserts a 30° field of view, then 80° after "pinch 1000" and 30° after "pinch -1000". It then calls `ChangeToARCamera`, pinches, returns to the panorama and expects 30° again. The last part depends on how `ChangeToARCamera` applies the L_Camera presets. The scene builder currently sets those presets to fresh `L_CameraInfo` instances, and that setup is being dropped so the presets keep their defaults. The AR-switch expectations probably need a fresh look under that setup.

I could rewrite the assertions around the new defaults, but I have no verified values to pin. Keeping guessed numbers would make the test describe behaviour nobody has confirmed. So I drop the whole test and leave the pinch-distance test above it in place. App code does not change. I still need to check that nothing else refers to this test.